Lookups on the customer group info list can return another company's groups after the current business entity changes. For example, after switching from DEMO to OTHER, asking for the full list and then checking whether code "STD" exists can give answers that disagree, or that still reflect DEMO. The list and the code lookup should each reload for the current company, so that a company with no groups of its own sees none. A lookup that runs while the cache is being rebuilt should also never see a half-filled result.

Today `CustomerGroupInfoList` keeps two static caches, `_list` and `_dic`, but only one marker, `_DTB`, for the master entity code each was built for. `GetInfoList` compares `_DTB` with `GetDTB()` and, on a mismatch, updates `_DTB` and refetches `_list`. `GetInfoDic` does the same check for `_dic`. Whichever one runs first after the company changes takes over the shared marker, so the other sees a match and returns its stale cache. That is the bug: after a switch, `GetInfoList` refreshes, and the dictionary-based lookups (probably `ContainsCode` and `GetCustomerGroupInfo` go through `GetInfoDic`) keep the old company's entries.

The simplest fix is one marker per cache. I'll add `_listDTB` and `_dicDTB` and have each method compare and update only its own. I'm leaving `_DTB` declared, since other members may still read it; I'll check for any remaining uses.

While I'm in `GetInfoDic`, there is a second problem. It sets `_DTB` before fetching, then assigns a fresh empty dictionary to `_dic` and fills it in place. Another caller during that window can see the new marker together with an empty or partly filled `_dic`. I'll build the dictionary in a local variable, keep the first item per `ToString()` key as now, and only then publish `_dic` and `_dicDTB` together under `_lockObj`. The method then returns the local dictionary. I need to confirm that `_lockObj` is a static field of this class. `GetInfoList` is not getting the same treatment here.

The test should switch `CurrentBECode` to a company with no groups. It should assert that `GetInfoList(null)` is empty and that `ContainsCode("STD")` is false. It must restore "DEMO" in a finally block so that later tests don't inherit the wrong context.